When a file's media type is changed while the Mae tab is open, the file shows up under its new category on the next filter reset, but it also stays listed in the groups of its old category. For example, a movie retyped as a video remains under Movies. The old groups should drop the file so that each file appears only where its current type puts it.

In the grouping collection, the method that removes items first passes them through OnFilterInputItems and only then takes them out of allItemsGroup and their individual groups. That step is the cause. Once jaws gets MediaTypes.VideoWmv, it no longer passes the input filter of the Movies category collection. The removal path therefore throws it away before it reaches the groups, and it stays there. Removal should not filter at all: whatever was added earlier has to be removable no matter what it looks like now. So I am dropping the filter call on the remove path and leaving a comment there, so that nobody puts it back for symmetry with the add path. Removing an item that was never in a group should be harmless, but I still need to check that allItemsGroup.RemoveItems and the per-group removal cope with items they do not contain.

The test builds a tab with a data set and adds a collection and a Spielberg/Jaws movie. It waits until the movies category holds it, then changes the media type and sets Filter.Text to trigger a reset. It should pin down that videos ends up with exactly one group path, "Spielberg", "Jaws", and that movies is empty. That covers both halves: the file is added to the new category and removed from the old one.